When a timed status effect expires, the stat it changed is not restored correctly. Flat and over-time effects such as Tough or Burn should leave the stat where it was before they were applied once they end. Stacking the same effect twice should add up while active and then fall cleanly back to the base value, with no double revert. A Burn that has already dealt damage should not change lifeforce again when it expires.

Right now `RevertEffects` adds every stored value for a stat the actor has back onto `mStats`, whatever the effect type. That is right for MUL effects, where the stored value is the lost difference. For FLAT and OVER_TIME effects, though, the stored value is what was added, so adding it again pushes the stat further instead of undoing it. My fix is to pick the sign from `e.mType`: subtract for FLAT and OVER_TIME, and keep adding for everything else. I also want the doc comment to describe both cases.

The second problem is in `RemoveEffect`. It collects every effect with the same `effect_name` before `yield return new WaitForEndOfFrame()`. If two stacks of Tough expire in the same frame, both coroutines grab the same list, and each one reverts both stacks. Moving the `FindAll` to after the wait means the second coroutine only sees what is still in `effect_data`. A stack that is already gone is not reverted twice. I could try to dedupe stacks some other way, but deferring the lookup is the smallest change, and it keeps the existing rule that every stack goes when one expires.

The test should apply Tough twice and expect knockback resistance of 20 while active, with five HUD icons. After expiry it should expect 0. It should also check that lifeforce stays at `life - 0.1f` once Burn has been removed, which pins down the OVER_TIME sign. Speed returning to 300 still covers the non-flat path.